The patient's ANAGRAFICAPZ block in the generated prescription XML has two SESSOPZ elements. The first one holds the patient's SSN-coverage flag and not the sex. Consumers can read the wrong value as the sex and never get the coverage flag under its proper name. The block should carry one SESSOPZ with M/F and the SSN flag under its own element.

Right now the builder for ANAGRAFICAPZ writes pazienteDemat.AssistitoSsn into an XElement named "SESSOPZ". A few lines later it writes the real sex, "M" or "F" from pazienteDemat.Sesso, into a second "SESSOPZ". That looks like a copy-paste slip. A reader that takes the first SESSOPZ gets the coverage value instead of the sex, and there is no element that names the SSN flag at all. The fix is to give that element its correct name, ASSISTITOSSN, and keep its position and value as they are. Deleting it would lose the data, and merging it into SESSOPZ makes no sense.

A test should build a patient with AssistitoSsn set and check two things: that ANAGRAFICAPZ has exactly one SESSOPZ, whose value matches the sex, and that ASSISTITOSSN has the flag. The existing assertion that there are no empty elements probably means the test patient needs AssistitoSsn set, because it is likely empty by default. Any downstream parser that reads the first SESSOPZ probably needs a look.